In the deck editor, the deck list's scroll view is not shaped like the collection list's. Only its content pivot is set. Its scroll rect and viewport are never stretched to fill the panel, so the deck's cards may not all show inside the list's view on screen. The page buttons may also light up even when the whole deck fits on one page. Both card lists should fill their views the same way. The deck's slugs should all show within the view, with neither page button lit.

The collection list's shape callback stretches both the scroll rect's own RectTransform and its viewport: anchors run from zero to one and sizeDelta is zero. It then gives the viewport a top-left pivot, as Unity's default scroll view has, and gives the content a bottom-left pivot, because the page buttons read the content's place from that corner. The deck list's callback only sets the content pivot. Whatever size and anchoring its scroll rect and viewport come in with is probably what throws off which slugs land in the view and whether the page buttons think there is more to scroll.

Copying the same loop into the deck callback would work. Instead I'll pull it into one private static helper that takes the ScrollRect, and call it from both shape callbacks, so the two lists cannot drift apart again. The existing comments move into the helper's summary. The deck list already sets the content pivot to zero, and the helper sets it the same way, so that part of its behaviour does not change. The cast of scrollrect.transform to RectTransform is fine for a UI scroll view. The helper assumes viewport and content are both assigned, which I should confirm for the deck prefab.

The editor test already works out the collection list's on-screen view from the viewport's world corners, clipped to the screen. I'll lift that into a small helper taking a CardScrollUi so the deck list can use it too. The test should pin down three things: the deck has slugs, every slug's screen point lies inside the deck's view, and neither ScrollPrevButtonLerpToggle nor ScrollNextButtonLerpToggle is on.